When a data-modification workflow completes, the service record is written fire-and-forget. Execute can finish and report ReadyToFinish before the record is written. If writing the record fails, the caller never sees the error. Execute should wait for the record to finish and surface any failure.

Right now Execute awaits UpdateProperties, sets Result to Completed, and then calls CreateRecord. CreateRecord is a protected virtual async void method, so it is not awaited. It keeps running after State becomes ReadyToFinish, including the registry lookup it waits on. Its exceptions also never reach Execute's catch. Making it return Task and awaiting it is the only change that fixes both problems. Wrapping the body in its own try/catch would hide errors, not propagate them.

Because the method is virtual, every override has to change signature too. That includes the burette SetVolume and ModifyModule overrides, and the one that calls base.CreateRecord and must now await it so the customer report entries land after the base record. The synchronous ResetCounters override can return Task.CompletedTask. Other overrides probably exist and still need a look. A test should check that a throwing CreateRecord reaches Execute's catch and that the record is written before the state becomes ReadyToFinish.